After a hard-mission Cancel blocks Next on the gun selection hub, tapping Next with energy still loads level selection. It should stay on the hub and show the Continue panel instead, the same way Change Gun is blocked, so the player finishes the intended flow.

Right now NextBtnAction loads "NewLevelselection" whenever PlayerPrefs Energy is above 0, regardless of CanClickNext. Its own doc comment admits this: the CanClickNext check runs after the load has been requested, so the Continue panel only flashes for the rest of the frame before the scene changes. That means a hard-mission Cancel, which sets CanClickNext to false, doesn't really block Next. The fix is to make the load depend on both energy above 0 and CanClickNext. The existing later CanClickNext branch then shows Continue on its own, and the zero-energy path to the energy panel keeps working. The doc comment has to be updated to describe this.

The scene test for the hard-mission cancel should tap NextBtn after ChangeGunBtn. It should then assert that the scene is still GunSelection and that ContinueObj is active. It should also be renamed so the name says Next is blocked too.